The test suites each carry their own copy of the same plumbing. That includes a helper that finds a free local port, a small HTTP file server on 127.0.0.1, and code that reads bundled StreamingAssets files. The start tests, the extras tests and the home tests all repeat some of it, which makes it tedious to keep in step and noisy to read. The start tests also have two separate tests that walk through the same download flow. The shared test plumbing should live in one place and be used from there. The overlapping download tests should become one test that still checks the mirror order.

Right now StartTests has a private FreePort helper and a nested Server class. The Server wraps an HttpListener and takes a list of folders in its constructor. It loads TrapHipHop.mp3 and TrapHipHop.mid from StreamingAssets once and, for each folder, serves them as "Sunrise.mp3" and "Sunrise.mid". It logs each request path and returns 404 for any other path. ExtrasTests builds yet another listener inline for the content tool test. HomeTests and the note-merging test copy the asset mp3 with File.Copy from Application.dataPath. It is the same work in three files, with small differences between the copies.

I plan to move this into the Launch test helper. Launch.Asset(name) returns the bytes of a StreamingAssets file, and Launch.FreeUrl() returns a loopback URL on a port that was free when it was checked. A top-level Server class sits next to them. It keeps the same listener loop, the requests list and the 404 behaviour. The difference is that the test fills `files` itself instead of handing folders to the constructor. That keeps Server generic, so ExtrasTests can serve whatever paths it needs. In StartTests I keep the song-specific part as a small static Songs(folder) factory. It creates a Server and puts the two Sunrise files under the given folder. I don't want to put the Sunrise knowledge into Server itself, because then the other suites could not share it.

ASongOnlyOnTheServerIsDownloadedThenPlayed and RetriesGoThroughTheMirrorsInOrder both click Sunrise.mp3, wait three seconds and check the result. The only real difference is where the file lives. If I serve the song only under "c/" and give mirrors a/, b/, c/, one test covers both. It checks the exact request sequence: two tries each on a/Sunrise.mp3 and b/Sunrise.mp3, then c/Sunrise.mp3 and c/Sunrise.mid. It also checks that the scene reaches GamePlay, that both files land in the songs directory, that "song: Sunrise" shows up, and that noteDatas is not empty. I'll name the merged test so it says both things. The failing-download test only needs an address where nothing is listening, so Launch.FreeUrl() serves it directly.

Edge cases. FreeUrl has the same gap FreePort had: the port is released before it is used, so another process could take it first. That was accepted before and I'm not changing it. The request assertion depends on exact ordering and count. That only holds if the retry count per mirror stays at two before moving on and the .mid is fetched only after the mp3 succeeds. If the downloader changes, the assertion must change with it. The requests list is written under a lock by the server thread and read by the test after the three-second wait. Songs("s/") in the version test keeps all three mirrors on one folder, as before.

Other changes go with this. StartTests no longer needs System.Net, System.Net.Sockets or System.Threading.Tasks. Launch gains those imports plus System.Collections.Generic. ExtrasTests drops its inline listener and its network imports. HomeTests switches its File.Copy calls to File.WriteAllBytes with Launch.Asset, and the note-merging test in StartTests gets the same switch. I still need to check that no other suite declares its own class named Server, because the new one is at top level.

The merged test must keep pinning the mirror order, because that is the behaviour the removed test existed for. The rest of the download test's assertions stay as they were, so merging the two loses no coverage.